The survey settings helper in the Extensions namespace only works on the client-side `SurveySetting` type. Callers now hold the interviewing service's `SurveySettingModel` collections, such as the settings passed to `SurveyTypeFromSettings`, and cannot read values from them. The helper should accept those models so typed lookups work there.

Today `GetSettingValue<T>` extends `IEnumerable<SurveySetting>` from `Nfield.Capi.Client.Core.ClientData`. It finds a single setting by name, ignoring case, and converts its value to T. It returns default(T) when the setting is missing or cannot be converted, and SingleOrDefault throws on duplicate names. Code that works with settings from the interviewing service has `SurveySettingModel` instances instead. `SurveyTypeFromSettings`, for example, takes `IEnumerable<SurveySettingModel>` and is being made an extension method. So the helper has to target that type. I'll retarget the signature and swap the using to `TordeRia.Nfield.Capi.Interviewing.Service.Client` rather than add an overload or map one type to the other. This keeps a single code path.

The body still reads `s.Setting`, so `SurveySettingModel` needs a `Setting` property. It probably also needs a value property that the conversion uses, and I still need to check that. I also have to check that no caller still passes `SurveySetting`. Tests should pin down case-insensitive matching, default(T) for missing and unconvertible values, and the exception on duplicate names.